When a closed conversation is reopened and the contact lookup returns the same contact object, the conversation no longer reacts to that contact's changes, such as status or name updates. Also, when the other party keeps sending typing notifications, the "is typing" entry can appear several times in the message list. Reopened conversations should track their contact again, and only one typing entry should show.

Close unhooks OtherParty_PropertyChanged from the contact. Reopen looks the contact up again by UniqueUserId through SessionManager.Current.FindBuddy and assigns it to OtherParty. As I read the setter, it moves the handler only when the new object differs from the old one. When FindBuddy hands back the same instance, which is probably the common case, nothing gets hooked again and the conversation goes deaf to that contact. Rather than change the setter's rule, I re-subscribe on the current OtherParty in Reopen, just before the lookup. If the lookup then returns a different object, the setter moves the handler as it normally does. I unsubscribe first and then subscribe, so a handler that is somehow still attached is not doubled and does not fire twice per change. The summary comment on Reopen should also say that it listens to the contact again.

The typing indicator is a single reused _isTypingMessage. Each start-typing notification resets its fields and calls Messages.Add. A second notification while it is still in the list therefore inserts the same object again. Checking Messages.Contains before adding keeps one entry, and the field reset and timer restart still happen each time.

Tests should cover two things. After Close and then Reopen with the same contact object, one property change should reach the handler exactly once. Two typing notifications in a row should leave exactly one typing entry in Messages.